Settings created without defaults break. They look at a bare folder instead of the configuration file beside the executable, and a lookup can fail instead of returning the caller's fallback. Values containing quotes, ampersands or angle brackets also produce an XML file that cannot be read back. Both should just work.

The parameterless Settings constructor sets _filePath straight from GetFilePath(). That is probably the application's directory, not a file. Every other consumer expects a concrete path, so I'll build the "<ProductName>_Conf.xml" name under that directory. _defaultValues also starts out null when no defaults are supplied. The lookup and read paths that walk it probably throw before they can return the fallback. Giving it an empty two-column array keeps its shape and avoids null checks scattered everywhere. A test should construct Settings() with no arguments, check that FilePath ends with "_Conf.xml", and check that GetString("Firma", "none") returns "none".

The writer formats each pair directly into the key="…" value="…" attributes. Any quote, ampersand or angle bracket therefore corrupts the file. I'll pass both key and value through SecurityElement.Escape. That is simpler than rebuilding the writer on XmlWriter and keeps the current output layout. I'll convert the value with Convert.ToString so a null value becomes an empty string instead of failing. A round-trip test should store "\"a\" & <b>" and read back exactly that string.